When curves sit on layers whose names differ only by letter case (for example "Cut" and "cut"), they show up as separate groups in the summary and in the export. The ordering already treats names case-insensitively. Grouping should do the same, so each case-variant layer appears once and the counts, summary and export layer indices stay consistent.

In three places, curves are grouped by LayerName with the default comparer, which is case-sensitive. The groups are then ordered with StringComparer.OrdinalIgnoreCase: during preparation, when building layerIndexMap, and in the summary text. The comment above the first grouping also says layer names are sorted case-insensitively. So "Cut" and "cut" become two groups that sort next to each other. layerIndexMap is itself an OrdinalIgnoreCase dictionary, so the second group collides with the first. It probably either throws on Add or silently shares or overwrites the index, depending on how it is filled. Either way the per-layer data taken from group.First() is incomplete.

The fix is to pass StringComparer.OrdinalIgnoreCase to every GroupBy call so grouping agrees with the ordering and the dictionary. Normalizing LayerName earlier (for example lowercasing it) is the alternative, but it would change the displayed names. With this fix, the group key is the first-seen spelling of the name. A test should feed curves on "Cut" and "cut" and assert one layer group, one index, and one summary entry that holds both curves.